Running under Mono, the main window's docking setup goes wrong for an unlocked layout, because DockPanelSuite will not allow end-user docking there. The client should start cleanly on Mono with docking left off, while Windows keeps honouring the user's layout-lock setting. There is also a leftover device-and-user identifier in the client login path that nothing needs.

Today, after the saved panes are restored, modGuard sets g_frmMDIHost.DockPanel1.AllowEndUserDocking to the opposite of LoggedInUser.IsLayoutLocked. On Mono, DockPanelSuite refuses end-user docking, so an unlocked layout ends up asking for something that platform will not do. I want to add one more condition, Not Win32Helper.IsRunningOnMono, so that on Mono the flag is false no matter the lock. I'd rather guard it at this single spot than wrap the assignment in a Try or patch the docking library. I'll add a short comment so nobody drops the check later.

In the login routine, MachineAndUser is built from DeviceManagement.GetDeviceId and id.User.Value but probably never used, so I'm deleting that line and keeping ComputerAndUser. A test on Mono should show that docking stays off after sign-in. On Windows, the flag should still follow IsLayoutLocked.